The owner's "reset transactions" action cannot clear a company's books. The general ledger is append-only: a database guard rejects any delete on gl_entry. That guard is right for everyday work, but it also blocks the one sanctioned path that is meant to wipe a company's postings after a verified backup.

The reset should remove that company's ledger rows and leave the append-only guard fully in force afterwards. A direct, by-hand delete must still be refused.

Today gl_entry carries a trigger named talroria_append_only, and it makes a plain DELETE against the table raise a PostgresException. The transactions scope of DataResetService is supposed to empty a company's transactional data, and the ledger is part of that, so the reset collides with the guard. Fixing it by dropping the trigger for good, or by loosening it so deletes pass when some session flag is set, would weaken the rule for every other caller. I would rather the reset step around the guard only for its own work: disable the trigger, delete the company's ledger rows, then enable it again.

The guard has to come back on every path, including a reset that fails partway. That probably means doing the disable, the deletes and the re-enable inside the same transaction, so a rollback also undoes the disable. The deletes must stay scoped to the one company_id, so other companies' postings are never touched. The backupVerified flag and the owner actor are still the caller's preconditions, and this work should not bypass them. I also need to check which other ledger-like tables carry the same trigger and need the same handling.

The test should first prove the guard is real: seed a company, a submitted JV doc and one gl_entry row, and show that a hand delete throws. Then it runs a Transactions reset and asserts two things. The company's gl_entry count is zero, and pg_trigger shows talroria_append_only on gl_entry with tgenabled not equal to 'D'. That last check pins that the guard was put back, not left disabled.